When a function is extracted from a library archive and it lives in any member other than the first object file, its calls to other modules are not linked correctly. Relocations are taken from the first member rather than from the member that defines the function. Extraction should link calls correctly no matter which member holds the function, and a defining section that has no relocations should simply link nothing.

Right now, after ExtractElement finds the symbol, the code looks up the section ID with GetSectionID against aELFHeaderList[0], and reads sh_relhdr from that first header's section table. That is fine for a one-member archive. In a multi-member .dlb, a function in a later member gets the relocations of whatever section shares that index in member zero, which are wrong or missing. The returned oELFSymbol already carries fileHeaderInfo, the header it came from, so I'll resolve both the section ID and the relocation array through that header. I won't search aELFHeaderList again myself. A section with no relocations probably has a null sh_relhdr, so the loop has to check for null before it reads Length.

The test should build an archive with two members where the second member's function calls Helper through a relocation. It should then check that the extracted bytes hold the patched relative call to Helper's offset 8, after the function's 2 words padded to 4.